The GUI tests' scene helper accepts a custom config string and a user dictionary that no test ever passes. The optional parameters suggest variation that doesn't exist and make setup harder to read. The helper should always build the one standard scene: the shared config and an empty user.

Scene currently takes an optional config, defaulting to the Config constant, and an optional user dictionary that falls back to a new empty one through a null-coalescing check. Probably every caller uses the defaults, so both parameters are dead flexibility. This cleanup also matches the wider tidying going on, such as unused usings and Curve calls being shortened. The simplest fix is to make Scene parameterless. It then loads Config directly and puts an empty dictionary under "user" in both LibModel.get.world and our_world. I also update the summary so it says the helper makes the config and an empty user.

The rest of the body stays as it is: TestHost.NewScene, ResourcesManager.Create, GUIBehaviour.Create, and draining InitializeForms. Before changing the signature, I need to search the test class for any call that passes arguments, since that call would stop compiling. If a test ever needs a populated user, it can set world["user"] itself after calling Scene. Behaviour stays the same, so no new test is needed; the existing GUI tests just have to build and pass unchanged.